Several fields in the API class are initialised from constants whose names have nothing to do with their purpose. The report ID and command bytes borrow a "current lift cut-off" constant and an LED colour constant, the button array size comes from a DPI constant, and the error marker is an LED colour value. The DPI step and the pause after profile writes share one unrelated parameter. Reading the code, you cannot tell what these values are. Anyone who later retunes an LED or sensor setting could silently change the device protocol, the array sizes or the timing. Each value should stand on its own and be readable where it is declared.

Right now a group of API fields get their values from constants defined for unrelated features. ReportID, and the first byte of ButtonTestMode, LEDInit and Leave_ButtonTestMode, come from Current_Lift_cut_off. The second command byte comes from LEDZONE1_Color_2_R. ButtonState is sized by DPI1Y_High. ErrorData uses LEDZONE2_Color_4_B. GeviceInfo's row count uses LEDZONE1_Color_3_R. DPIStep and both Thread.Sleep calls in the profile setters use B10Parameter2. The doc comments already apologise for this, saying for example that the DPI increment "doubles as" the pause length, and that ButtonState is "sized by the DPI1Y_High constant".

The cause is coincidence: these constants happen to hold the right numbers. The coupling is fragile. If someone changes an LED default, a lift cut-off value or B10Parameter2, the feature report ID, the device table size and the sleep after WriteProfileLEVEL change with it. Nothing would warn them.

I will write the literal values at each use site: report ID 0x0C, command prefix 0xC4, 24 button slots, 0xFF as the error byte, 200 device rows, and 100 both for DPIStep and for the two sleeps. I considered adding new, well-named constants such as a report ID or a post-write delay. I decided against it for now. ReportID already exists as a named field, and the task is only to cut the false dependency. The DPI step and the delay get separate literals on purpose, so they are decoupled. The misleading "doubles as" comment on DPIStep goes away, and the ButtonState comment now states the count directly.

I have to be careful that each literal exactly equals the constant it replaces. Otherwise this becomes a behaviour change: a wrong report byte would break every feature report, and a shorter button array could throw index errors. I need to check each constant's definition before substituting. The original constants stay in place, since other code probably uses them for their real meaning. A test should assert the exact command byte sequences (0x0C, 0xC4, then the mode bytes). It should also check that ButtonState has length 24, that GeviceInfo has 200 rows and 5 columns, and that ErrorData is 0xFF and DPIStep is 100. Those checks pin the protocol values so that a future edit to an LED constant cannot move them.